In the label designer, the text-measuring code still refers to the graphics resolution and the current zoom factor through unreadable field names (QjhBkC445o, YtEB8rrksU). The same fields are being given descriptive names across the form. This code, and its comments, should use the readable names too, so the millimetre-to-pixel scaling is easy to follow. Behaviour must not change.

This method works out the size of a block of text lines. Character and line gaps arrive in millimetres. It converts them with a zoom rate of dpi / 25.4 times scale, the same form as screenrate in the draw methods. It then measures each line on a 1x1 bitmap set to that dpi. Today the dpi and scale are referenced as QjhBkC445o and YtEB8rrksU, which say nothing about their role. The rest of the form is moving to names like _drawRectangle, _scale, _PrinterDpi and _labelDesignPanel, so this method should use _GraphicsDpi and _scale as well.

This is a pure rename. The arithmetic, the SetResolution call and the per-line disposal stay exactly as they are. I also update the comments, because they name the same fields and would otherwise point to identifiers that no longer exist. Every other use of these two fields across the project probably needs the same rename so the build still compiles; I'll search for any stragglers. A test would only need to confirm that measured text sizes match the earlier results at a given dpi and zoom.